Toasts misbehave in several ways. After a scene load destroys the Toast that first woke, the new scene's Toast never takes over, so later Show calls do nothing visible. The same happens to MessageText. Hiding a toast for good can leave it on screen at full alpha. Unhiding during the full-alpha phase makes it brighter than its design alpha. Calling Show again while a toast is fading makes it count down too fast. Toasts should survive scene changes and hide, unhide and re-show cleanly.

Toast keeps its state in statics, and init binds only when `initialized` is false. When the bound instance is destroyed with its scene, `selfObj` becomes Unity-null, but `initialized` stays true. The new scene's Toast then leaves the stale references in place. I will also rebind when `selfObj == null`. That keeps the rule that only one instance is bound at a time, rather than letting every Awake overwrite it. MessageText has the same guard and needs the same condition.

The update coroutine loops while there is time left and yields each frame. When Hide cuts the time left to zero, the loop exits before any fade pass has run, so the last alpha stays on screen. One final `UpdateMethod(0f)` after the loop clears it. In the unhide path, `timeLeft / timeForFade` is not clamped. With 3 seconds at full alpha and 1 second of fade, the ratio starts at 4, which pushes alpha above the initial values. Capping it with `Mathf.Min(..., 1f)` restores the intended ceiling. Finally, Show starts a new coroutine without stopping the old one. A fade still running would subtract time a second time each frame, so Show should call `StopAllCoroutines` on `selfScript` first.

Tests should pin down two things. After `Show("hidden", 5f, 1f, true)`, then `Hide(false)` and a couple of frames, the background alpha must be 0. After deactivating a live Toast and MessageText, cloning them, destroying the originals and activating the clones, Show on each must reach the new instance's text.